Pooled objects that carry this timed-destroy behaviour look broken when they are reused. Once an object has faded out, it comes back from the pool still faded or invisible, because its renderers and projector keep the materials the fade left on them. Reused objects should reappear looking exactly as they did before their first fade.

Right now OnEnable only resets _time to timer, so the countdown restarts. FadeOut copies the projector material so the fade does not change other projectors, and it probably does something similar for the renderers. That means after one fade the object is left holding faded, instanced materials. When the pool enables the object again, nothing puts the originals back. I'll capture the pristine state once in Awake: every child Renderer, including inactive ones, with its sharedMaterials arrays, and the projector with its material. I do this in Awake rather than OnEnable because OnEnable runs again after a fade, and by then the cached state would already be wrong.

FadeOut will set a _faded flag, and OnEnable will restore the cached materials only when that flag is set. That way a fresh object is never touched. The restore checks each renderer for null in case a child was destroyed. A test should fade an object, disable it and re-enable it, then check that sharedMaterials and the projector's material match the originals. The test should also check that an object that never faded keeps its materials unchanged.